Several controls on the main window do nothing when used. The buttons to open the database's folder, run the access check, fit the database, and encrypt or decrypt the password have no effect. Clicking or pressing Enter on a row of the second value list does nothing. There is no way to clear every saved search condition for the current database at once. The window also gives no sign when the database file has been written since its date was shown. That sign matters because the displayed row count may then be out of date. All of these should work, and picking a search row outside search mode should offer to switch to it.

Right now the main form has controls whose handlers are missing. These include B_dbfolder, B_dbacch, B_dbfit, B_password_a and B_password_p, the second value list LB_serch_d2, B_serch_acl and the T_date timer. Clicking them does nothing because nothing is wired to their events. Most of the underlying work already exists as routines elsewhere, so the fix is mostly to connect them. The access check is ts_stchk(True, False), the fit is SQL_CMD1 with code 121, and the password handling is pass_enc(True) or pass_enc(False). Opening the folder only needs Process.Start on Path.GetDirectoryName(db_now_path), wrapped in the usual On Error handler in case no database is open.

For the stale-count warning I compare the date label L_dbdate with what db_date_get() returns now. When they differ I set kensu_furuikamo_f, and I colour L_rown red whenever that flag is set. Otherwise it stays SystemColors.ControlText. The flag is sticky on purpose. A later matching tick does not clear it. Only db_inf_get clears it, because that is the routine that actually refreshes the count and date. With no database open (db_now_path empty) the tick returns at once. I still need to check that T_date is enabled and has a sensible interval in the designer, and that db_inf_get really resets the flag.

Both the search-row pick and the second-value pick have to confirm search mode first. I put that confirmation in one function, serch_mode_set. If RB_serch is not checked, it asks through Exact_msgc whether to switch. It returns False unless Exact_msg comes back as 1, and on yes it checks RB_serch. That way kensakuj_ex and atai2_ex share the prompt instead of repeating it.

For the second value, atai2_ex reads the selected index of LB_serch_d2 and stores it in LB_serch_d2n. It refuses when the matching LB_serch item is still the blank " ", and tells the user to enter the condition first. Otherwise it drops TopMost, so the picker is not hidden behind the main window. It then saves d_serch_d2's result under db_now_path & "_2_" & row, the key get_serch_inid2 reads back. Enter on the list and a mouse click both go to atai2_ex. kensakuj_ex follows the same pattern for the first value through d_serch, which saves under the _0_ key itself.

Clearing everything means calling LB_serch_clear. Then, for every row from 0 to max_columns inclusive, I write empty strings to the _0_, _1_ and _2_ keys for the current database. After that I repopulate the three lists with colom_lbsput, colom_lbsput_d1 and colom_lbsput_d2, so the screen matches the emptied ini. The keys are per database path, so other databases keep their conditions. The designer also wires GroupBox5.Enter and Label11.Click, so I give those empty handlers.

A test, run on the UI thread with modal dialogs answered automatically, should pin these points down. Declining the search-mode prompt leaves RB_serch unchecked and writes nothing to the _2_ key. A blank condition row produces the "条件を先に入力して下さい。" message and no write. The clear-all button leaves every _0_/_1_/_2_ key for rows 0 through max_columns empty. After the database file's date changes, a tick turns L_rown red, and it stays red until db_inf_get runs.